Parts of the key-loading code still call helpers with meaningless names. The one that reads a key file's bytes is `_MI` on `KeyFileReader`, and the lookup for an RSA or DSA key factory by algorithm name is `_CRd`. Anyone following how a key file is read or how a private key object is built cannot tell what these calls do. The calls should read clearly. Behaviour must not change.

In this file, a type 2 store load takes the data as a path and hands its bytes to `KeyFileReader._MI`. If the result is null or empty, the load returns and leaves the store empty. In the PKCS#8 private key path, the RSA and DSA branches build parameter objects from the parsed ASN.1 fields. They then call `KeyFileReader._CRd("RSA")` or `_CRd("DSA")` to get a factory, whose `_cAC` produces the key. Both names hide what the calls do, and the factory lookup sits on the file reader even though it has nothing to do with reading files. I am renaming the reader to `ReadAllBytes`. I am moving the lookup to `AsymmetricKeyFactory.GetInstance`, next to the factory type it returns, rather than only renaming it in place. Another caller uses `KeyFileReader._MI(path)`, so it gets the same rename. The PEM parser and key loader helpers are getting descriptive names in the same pass.

The null and empty checks after the read, and the fact that `_cAC` is still called on the factory, stay exactly as they are. I still need to check every other use of `_MI` and `_CRd` across the project, including the EC branch, so none are left dangling. Existing tests for loading RSA and DSA PKCS#8 keys should keep passing. One more test should confirm that an empty or unreadable type 2 path still leaves the store empty without throwing.